In the API client, the shared serializer settings field is named `Json`. At the call sites this reads like a JSON type or namespace and sits awkwardly next to local `json` strings. Rename it to a clear, self-describing name without changing serialization behaviour.

The class holds a private static readonly `JsonSerializerSettings` named `Json`. It uses camel-case property names and ignores nulls. It is passed to `JsonConvert.SerializeObject` when posting the discovery report and when sending the PATCH update for an action. In both methods the result goes into a local called `json`. So `Json` and `json` sit on the same line and differ only by case, which makes them easy to confuse. The name also hints at a type rather than a settings object. I'm renaming the field to `JsonSettings`, which says what it holds and matches the type name.

This is purely a rename. The initializer's contract resolver and null handling stay as they are, so the wire format should not change. Every reference has to move together. I'm updating both serialize calls, and I'll search the rest of the class for any other use of the old name. No new test is needed beyond confirming the project builds and the existing serialization output is unchanged.